Report generation crashes when a detected object has no descriptions list, because the helpers that look up a description by type assume the list is always present. A missing list should be treated the same as having no matching description, so the report still builds with empty or absent values instead of failing.

Two helpers in the report manager, GetLesionSizeDescription and GetDescriptionValue, call FirstOrDefault directly on detectedObjectInfo.Descriptions. When Descriptions is null, that call throws. The summary on GetDescriptionValue even documents this as expected behaviour. Both helpers already handle a missing match gracefully. The lesion-size helper returns null when nothing is found or the text is empty. GetDescriptionValue falls back to an empty string per its summary. So a null list only needs to end up on those same paths.

The narrowest fix is a null-conditional on Descriptions in both lookups. A null list then yields a null description, and the existing checks take over. The alternative is to guard on detectedObjectInfo.Descriptions == null with an early return in each method, but that duplicates outcomes the methods already produce. I also need to update the GetDescriptionValue summary so it stops saying a null list throws. Tests should cover a null Descriptions list: GetLesionSizeDescription should return null and GetDescriptionValue should return an empty string. A populated list should keep giving the same results as before.